On the input voucher screen, a line's serials can end up out of step with its quantity. If a user assigns serials to a line, then lowers the quantity, prints the voucher (which saves it), lowers the quantity again and saves, the stored serial records for that item should match the final quantity: one serial per unit. We need a regression test that walks through exactly this sequence and checks the saved serial count, so that stale serials from earlier quantities cannot quietly survive repeated edits and saves.

The scenario starts with a voucher line of quantity 3. I open the serial dialog through gvData_RowCellClick on the SeriText column and give each non-deleted unit a distinct serial with Quantity 1. Then the user lowers the line to 2 and prints "PHIẾU NHẬP KHO". The neighbouring InputOrderPrintedThenSaved test says print saves a new order first, and I expect the input voucher to behave the same way, so the voucher and its serials are probably persisted at that point. Then the quantity drops to 1 and the user saves.

The risk is that each quantity reduction trims the in-memory serial table by marking rows deleted. The second trim, after a save, could then miss rows that now carry database identity, or it could leave rows already deleted on the first pass still in place. Either way, more than one row for the item would remain in SMS_InputVoucherDetailSeri.

I'm writing this as an end-to-end UI test rather than a unit test on the trimming logic. The bug sits in how edits, print-save and save interact, and only the full flow exercises that. I reuse the existing helpers: Make, Header, PickItem, Type, Print, Answer and Screen.Answering. The save must raise no dialog other than the accepted OK, which the empty-result assertion checks. I look up the voucher by its unique code and assert that exactly one serial row exists for that voucher and item. The grid row handle is found by matching GetDataRow against the picked line, so the click targets the right row. Clean(p) in the finally block removes the test data even if an assertion fails.